The rolling-bearing file in the gears plug-in carries using directives it no longer needs: TFlex.Command, TFlex.Gears.Plugin.ProxyObjects.Machinery and WpfTFlexControlLib. They clutter the header and imply dependencies the file does not have. The file should import only the namespaces it actually uses, with behaviour unchanged.

The file lives in the TFlex.Gears.Plugin.RollingBearing namespace and imports a long list of namespaces. Three of them look unused to me: TFlex.Command, TFlex.Gears.Plugin.ProxyObjects.Machinery and WpfTFlexControlLib. This is part of a wider cleanup. Other files in the plug-in are dropping unused usings too, and one switches its namespaces from SelroLia to TFlex. The plain TFlex.Gears.Plugin.ProxyObjects import stays, so nothing resolved from that namespace is affected.

Deleting the directives is the whole change. There is no code to rewrite. The risks are that a type name or extension method still resolves through one of the dropped namespaces, or that a bare name becomes ambiguous. I still need to check the file body for that before trusting it. If a name no longer resolves, I would fully qualify it, as the key-joint file now does with TFlex.Gears.Plugin.Key.Utilities. No behavioural test applies. The check is that the project builds cleanly and the existing bearing tests still pass.